After a translator collection or write-back, the closing "completed" message and counter summary are built separately from the one the replace run shows, so the two can drift apart. Both should show the same summary, each with its own six counters.

Right now the replace run builds its summary inline, inside its main With FOknoAutoRep block. It adds the completed text to the progress log, then fills infomsg from the CountDText…CountAttributText counters. The translator has its own SubItogTranslator, which activates the window and assembles a near-copy of that message from the Tr* counters. Any change to one summary's wording or layout therefore misses the other.

I'll move the replace summary into a public routine that takes the six counts as arguments and keeps its own On Error Resume Next and With FOknoAutoRep. The replace run passes its counters, and both translator entry points pass the Tr* ones. I'm not keeping a translator wrapper, because it would only hold the duplicate. Window activation stays with the callers. The parameters use the same names as the replace counters, so the body keeps reading the same values. A test should check that each path shows the completed text and its own six counts.